The coaching plugin talks to its `FeedbackQueue` through a cast to `FeedbackChannel` everywhere it clears the queue, enqueues lap feedback or pushes a frame update. This happens on output invalidation, lap feedback, game switch, generation change, per-frame update and shutdown. The casts are noisy and easy to get wrong in new code. They also hide the fact that these are ordinary operations on the queue. I want `FeedbackQueue` to be usable directly for clearing, enqueuing and updating, with no cast needed. Queue behaviour must stay exactly the same.

Today the plugin holds `_queue` as a `FeedbackQueue` but never calls `Clear`, `Enqueue` or `Update` on it directly. Every call first casts it to `FeedbackChannel`: in the `OutputInvalidated` handler, in the `LapFeedback` handler that builds the `FeedbackMessage` with the `"f1:lap:"` id, when leaving a game, when the runtime generation changes and a fresh queue is built, in the per-frame block that assigns `frame.Feedback = _queue`, and in `Dispose`. `Muted`, by contrast, is read and written on the concrete type without a cast. That suggests `FeedbackQueue` probably implements the channel operations in a way that only reaches callers through the `FeedbackChannel` type, for example as explicit implementations. I still need to confirm that in the queue type itself.

Another fix would be to keep a second field typed as `FeedbackChannel` next to `_queue`. I don't want that, because the generation-change path replaces the queue and copies `Muted`, and two fields would have to be kept in step. A helper that wraps the cast would only move the noise somewhere else. The cleaner route is to give `FeedbackQueue` directly callable `Clear`, `Enqueue` and `Update` that still satisfy `FeedbackChannel`. Then the plugin just calls `_queue.Clear()` and so on. Since other files change as well, that queue-side work goes alongside.

The main risk is silent divergence. If the queue ends up with both a public member and a separate channel-typed member of the same name, dropping the cast changes which one runs. I have to make sure the channel contract routes to the same implementation, so code that still goes through `FeedbackChannel`, such as whatever consumes `frame.Feedback`, behaves the same. The null check on `queue` in `Dispose` remains, and the order there is still: clear the queue, drain the worker with 5000, then leave the game. The game-switch path should still clear before handing `Muted` to the old queue.

A test should pin down that clearing through the concrete queue and through a `FeedbackChannel` reference leaves the same state. It should check that a message enqueued directly is delivered on the next `Update` exactly as before. It should also check that a queue rebuilt after a generation change keeps the previous `Muted` value and starts empty.